The generated Ebx type declarations for the SavedInputsShared partition are cluttered. Their attribute arguments carry explicit casts such as (ushort), (byte) and (int) on plain numeric literals. This makes the metadata hard to read and review. The wanted result is the same attribute values written as bare literals, with no change to any type, field, offset, flag or hash.

Right now SavedInputRecipe declares its EbxClassMetaAttribute with (ushort)49, (byte)8 and (ushort)16. Its field attributes cast the type and array-type codes the same way, as in (ushort)68 with (ushort)16418, and (ushort)8310 with (ushort)0. Every sibling class in the partition has this pattern too, and ContentType also wraps its hash values in (int). The casts add nothing. Each literal is a constant that fits the parameter type, so C# converts it implicitly. That holds for ushort up to 65535 and byte up to 255, and the values here (16418, 16627, 8, 1, 0, and so on) are all well inside those ranges.

So I drop the casts and keep every number, offset (24u, 8u, 56u), boolean, typeof argument and hash exactly as it is. I do this in every file of the partition at once, so the generated code stays uniform. One thing still needs a look: whether any attribute constructor has overloads that a bare int could now bind to differently. A test should read the attributes by reflection and check that the metadata values, such as 49/8/16 on SavedInputRecipe, are unchanged.